When a dance is stopped, played and stopped again before the music finishes fading out, the robot plays its reaction phrase more than once. It should play exactly once per stop. A routine with a single step should also report sensible progress, not a divide-by-zero value.

When playback stops, the code calls BLEToyAPI.instance.FadeOutMusic and then subscribes HandleMusicFadeOut to OnMusicFadeOutComplete. If the user stops again before the fade finishes, the handler gets subscribed a second time. When the fade completes, HandleMusicFadeOut then runs twice, and the reaction sequence is sent twice. I plan to unsubscribe the handler right before subscribing it. Removing a delegate that isn't attached does nothing in C#, so this keeps at most one subscription without needing a flag to track state. Unsubscribing inside the handler would probably also help, but it would not stop the duplicate that builds up during a single fade.

Separately, playProgress divides currentStepIndex by stepList.Count-1. With one step, that divisor is zero and the result is NaN. Clamping the divisor to at least 1 avoids that. A test should tap play/stop four times, the last three inside one fade window, and confirm that only one extra eHLS_App phrase is logged.